The ContractNoticeViewControllerGenerated class is spread over several partial files that have drifted apart. This file pulls in many namespaces it does not use, some from data-sheet, pager, theming and transparency libraries, and it declares view-element fields that probably belong to other parts of the class. The overlap makes the class hard to follow and probably stops it from compiling cleanly. I want each partial file to keep only the imports it needs and the elements it owns, so the controller builds and each piece of the contract notice view has one clear home.

Right now this partial file imports a long list of namespaces: procurement-procedure data sheets and their factories and forms, data-sheet serializers, Excel utilities, two pager libraries, theming, real-estate partner models and transparency information models. It also declares a set of protected MVC view element fields. Some are for the due-date renewing-contract row: the table row, three table cells, the label and the date box. Others are for the financial settings section: the row and its cell, the fieldset, the inner table, the warranty docs grid title label and the warranty documents div. It also declares _tblContainerTrRow2TdCell1TblForm.

The class is abstract and partial, so every part shares one member namespace. The same field declared in two parts is a compile error, not a shadowing. One sibling file opens a _tblFinancialSettingsTable region. That probably means the financial settings table, fieldset and warranty elements are declared there, which makes their declarations here duplicates. Another sibling also drops the _tblContainerTrRow2TdCell1TblForm declaration and the cell wrappers around its own label and field. That file also changes from plain abstract to abstract partial. So the parts are being brought into line with each other. The many unused imports also tie this file to assemblies it does not need, which is fragile whatever else is true.

My approach is to make this file declare only what it still owns. For the renewing-contract row that is the label and the date box. For financial settings it is the row and its cell. I drop the container table, the row and cell wrappers, and the financial settings fieldset, table, grid label and div. I could rename the duplicates, or move everything into one file. Renaming would split one UI element into two fields, and merging would break the way the parts are laid out, so trimming is the smaller and clearer fix. For the imports, I keep the ones this part and its remaining fields plainly need, and remove the data-sheet, serializer, Excel, pager, theming, real-estate and transparency namespaces.

There are edge cases to watch. A removed import might have supplied extension methods or a type used in a part of this file I have not re-read, so I rely on the build to confirm each one. A removed field might still be referenced by code in this part, or by a derived controller that expects it. Every dropped field then has to be declared in exactly one other partial file, and I still need to check that this is so, especially for _tblContainerTrRow2TdCell1TblForm, which the sibling file drops as well. If no part declares it, I need to declare it once, somewhere. The other partial files need the same treatment, and their base type is being written as the fully qualified ContractNoticeViewModel. I should keep that spelling consistent across parts so no part binds the model name to a different type.

For testing, the main check is that the project compiles with no duplicate-member or missing-type errors for this class. Beyond that, the contract notice view should still render the due-date renewing-contract label and date box. It should also still render the financial settings section, including the warranty documents area, and bind it from its remaining declarations. A rendering or controller test that builds the view and asserts these elements exist would pin down that nothing was lost in the cleanup.